The agent project does not build as it stands. The process error-mode helper and the LocalMachine certificate lookup used at startup live in a file that has been taken out of the build. Their code is kept, but the names can no longer be resolved. Several other `Program` partials also point at namespaces and helper names that no longer exist. The agent needs to compile again, with unchanged startup behaviour: HTTPS certificate lookup by thumbprint, and Windows error-dialog suppression.

Today `ZenriZaProcessErrorMode` and `CertificateLocator` are defined in the file the code calls ZenriZa.Hyperv.Agent.cs, an earlier start that is no longer compiled. `Apply` calls `SetErrorMode` through P/Invoke, and only on Windows. `FindLocalMachineCertificate` normalizes the thumbprint by stripping spaces and upper-casing it. It throws if the result is empty. It then opens the LocalMachine/My store with `OpenExistingOnly` and throws unless it finds a match that has a private key. Nothing else defines these types, so the startup code that probably calls them fails to resolve. I am moving both classes, unchanged, into the `Program` partial that already carries the hosting usings. I am adding `System.Runtime.InteropServices` and `System.Security.Cryptography.X509Certificates` there. Rewriting the logic would risk drifting from the behaviour the old file defined, so I am not doing that.

The other `Program` partials need matching cleanup. Some use `namespace ZenriZa.HyperV.Agent;` while `Program` is global elsewhere, and those declarations become `using` directives. I am also dropping usings for namespaces that don't exist: `Application`, `HyperV`, `Configuration`, `Hosting` and `Ssh`. The VM handlers switch to `CoreError`, `VmDisplayId`, `ValidationDetails` and `ValidateRemoteAccess`, and some become `static`. The rest of the project still needs a check for other leftover references. A test should pin the certificate lookup. A blank or all-space thumbprint must throw the "required for HTTPS" message, and a thumbprint with spaces and lower case must still match. On non-Windows, `Apply` should be a no-op.